When variables are dropped onto a profile item in a profile window, the profile plot doesn't reliably show its points. After a steady-state solve, and again after switching the simulation to Dynamics and running it, each variable on the item should show up as one point. The X value is the variable's position and the Y value is its current server value. The points should update as values change. Without this the profile window is blank or stale, and users can't see pressure or other profiles along a flowsheet.

The profile item's data-point subscription currently goes through the older SubscribeItems overload. That overload takes parallel arrays of object IDs, attribute keys and engineering types: the item's ObjectId, IDataKey.VALUEPROFILE and EngineeringType.GuaranteedReal. Nothing in that request ties the incoming VALUEPROFILE bytes back to the profile item. So the item's Data collection probably never gets filled, or only in some modes. I'll switch this to the overload that takes RuntimeDataRequest<byte[]>. It carries the same key, type and object key, sets ObjectReference to the item itself, and passes true for the final argument. The other overload would need a separate lookup to route the data, so using the request object keeps the routing with the subscription. What the true flag means, and that the byte[] payload decodes into the item's points, both still need a look.

The fix has to hold in two situations: after a plain solve, and after a mode change to Dynamics followed by RunDynamics. The subscription could be lost or not refreshed when the simulation restarts in the new mode. The test checks both.

For the test I'll reuse SpecifiedValve. I'll drop a ProfileReference, wait for a profile with a real ObjectId, and call SetupMonitorForProfiles and SubscribeIDataForPlot. Then I'll wait for the item and create two variable items, the valve's In.P and Out.P. The test renders item.Data as "(X,Value)" pairs. After setting In.P to 600 it waits for "(1,600);(2,500)". Then it switches to Dynamics, re-specifies the inlet at 700, stops the solve and runs for one second. It expects "(1,700);(2,500)", because the outlet pressure keeps its value. That pins both the point count per variable and the ordering by X.